The device-to-WPF scaling expression in this window is written out in full in more than one place: once when positioning on a selected monitor, and again inside the loop that opens award windows on every secondary monitor. Having it duplicated invites drift between the copies, and the loop re-evaluates it on every pass. I want one consistent conversion used everywhere in the window, with no change to where windows end up on screen.

Right now, wherever this window turns a monitor's pixel geometry into WPF units, it asks PresentationSource.FromVisual(this) for its CompositionTarget's TransformFromDevice. If there is no source yet, it falls back to Matrix.Identity. It then scales X and Width by M11 and Y and Height by M22. The same long null-conditional chain appears in the selected-monitor branch and again inside the foreach over allMonitors. There, each premiacionSecundario gets its Left, Top, Width and Height from it, and the matrix is fetched again for every monitor.

I'll move that expression into a small private method on the window that returns the matrix, with the identity fallback unchanged. I'll call it from both places. In the secondary-monitor path I'll fetch it once, before the loop, because it depends only on this window's presentation source, not on the monitor being iterated. A brief comment there can note that monitor work areas are raw pixels. I'm choosing a method over a cached field on purpose. The source may not exist early on, and its transform can change if the window moves between screens, so reading it at call time keeps the current behaviour. A field would go stale.

The edge case to keep is the window without a source, which must still yield identity rather than throwing. Nothing outside these methods should need to change. A test, if feasible, should confirm that secondary windows get the same bounds as before at a non-100% scale. It should also confirm that calling before the window is shown leaves coordinates unscaled.